In the portal admin grid, filtering portals by the selected connector binds the grid to a lazy query instead of a concrete list. This makes grid binding and restoring the selected portal unreliable and re-runs the filter. The filtered view should behave like the unfiltered one.

Right now FilterGridContent assigns m_allPortals.Where(p => p.ConnectorName == selConnectorName) straight to m_portalDefinitionsGridControl.DataSource. That is a deferred enumerable. The grid probably handles a non-list source poorly, for example with no index-based access. The source is also re-evaluated every time it is enumerated, so it reflects whatever m_allPortals and selConnectorName hold at that moment rather than at filter time. The selection-restore code after FilterGridContent casts DataSource to IEnumerable<PortalDefinition> and looks up a data-source index. With a lazy query, that lookup enumerates the filter again.

Materializing with ToList() makes both branches hand the grid a List, which matches the unfiltered case. The selection-restore cast still works, and I update its comment to say "filtered List" instead of describing a deferred query. A test should check two things: DataSource is a list containing only the portals whose ConnectorName exactly matches, and reselecting a portal after filtering lands on the right row.